The busy-indicator form in Core.UI has misspelled private names: the static field holding the operation's parameter and the two background-worker event handlers all carry typos ("execuption", "beckground"). They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour. The public entry point and its signature must stay exactly as they are.

BusyIndicatorForm runs a delegate on a BackgroundWorker while a modal dialog is shown. ExecuteActionAsync stores the parameter in a static field named _execuptionParam. It wires handlers named beckgroundWorker_DoWork and beckgroundWorker_RunWorkerCompleted, starts the worker, and then calls ShowDialog. Both names are plain misspellings. Searching for "execution" or "backgroundWorker" misses them, and they read as careless. I rename the field to _executionParam and the handlers to backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted. I update the assignment and the two event subscriptions to match. All three members are private static, so the only references to update should be inside this class. I still want a project-wide search for the old names, including any designer file, to confirm nothing else binds to them by name.

I leave OperationDeletage alone even though it is also misspelled. It appears in the public signature of ExecuteActionAsync and is probably declared elsewhere, so renaming it would reach beyond this file and touch callers. Behaviour stays the same: the handlers keep their bodies, and the worker still receives param through RunWorkerAsync. No new test is really needed. Building the project and running any existing test or manual check of ExecuteActionAsync should show that results and rethrown errors still come back as before.